Serial numbers of 270000 or more come out with a character after 'Z' as the leading letter. The conversion should print them as "-----", as it already does for 10000 or less, so a corrupt or unset serial never looks like a real one.

Today `DeviceNameAndSerialNr19_to_SerialNr` guards its letter branch with `nSerialNr19 > 27 * 10000 || nSerialNr19 > 1 * 10000`. The first clause can only be true when the second already is, so the test is just "above 10000" and no upper limit applies. Any value from 270000 up gives a quotient of 27 or more. Adding 64 to that lands past 'Z' in ASCII, so the program prints a junk letter in front of the last four digits. The intent is clearly a range, and the `||` should have been an `&&` with the comparison turned around. I'll make it "less than 27 * 10000 and greater than 1 * 10000" and reword the comment to name both bounds.

The edges need care. 10000 stays "-----" and 10001 gives "A0001". 269999 is the last valid value and gives 'Z' plus "9999". 270000 itself now falls to "-----". The device-name suffix is added later in the function and probably does not change. A test should pin down all four boundaries, plus a large value such as 524287, and check that the suffix is still appended per device, for example "B" for BlueLEVEL.